The download window's device tree still sends its tree work through CheckBootStrapper: start-up, ticking or clearing a node's children, recomputing a parent's tick, finding the tree item behind a key press, filtering by the search box and resetting the progress bar. The node headers, though, are built by the shared UI helper class. This split means the tree's behaviour depends on two helpers that may not agree on how a header is laid out. All of this tree handling should live in one place, so tick propagation and search act on the headers the window actually builds.

Right now this window calls CheckBootStrapper.Initialize before processing devices. The check-box click handler calls CheckBootStrapper.SelectAllChildItem and then SelectParentCheck. The key handler uses CheckBootStrapper.VisualUpwardSearch, the search box uses CheckBootStrapper.Filter, and the progress-bar setup uses CheckBootStrapper.ResetProgressBar. The node headers, however, come from clsUICommon.CreateCheckBox. That builds a panel through ControlInvoker holding the check box, text, progress bar and info image, and clsUICommon.GetCheckBox reads it back the same way. It is cleaner for the code that walks the tree to be the code that knows that header shape. I could adapt CheckBootStrapper instead, but then two classes would each need to know the layout.

So I point every one of these calls at clsUICommon. Its SelectAllChildItem only touches children whose check box exists and is enabled, and it recurses down the tree. Its SelectParentCheck ticks the parent when all of its enabled children are ticked and clears it otherwise, then keeps going up to the root. Two edge cases follow from this. A parent with no enabled children ends up cleared, and nodes built without a check box return null and are skipped. The click handler's branching on IsChecked stays the same; only the helper it calls moves.

I still need to confirm that clsUICommon exposes Initialize, VisualUpwardSearch, Filter and ResetProgressBar with matching signatures. I also need to check whether anything else still uses CheckBootStrapper. A test should pin down several things. Clicking a parent ticks its enabled children and leaves disabled ones alone. The ancestors' ticks are then recomputed. Filtering and the progress-bar reset should behave as they did before.